Many grid tests read one column of a grid the same long way: cast the rows, skip the new-row placeholder, and pick a cell's value. Some test classes repeat this inline, and a few keep their own private copy under different names. One products test even picks the pasted column by position (index 2) instead of by name. This makes assertions hard to read and easy to get wrong. I want every test to read grid columns one shared way, by column name.

In this test class, three assertions build the actual column inline. Each one calls Rows.Cast(Of DataGridViewRow), filters out IsNewRow, and selects a cell's Value. Two of them select by name ("序号", "原料品名"). The paste check in ProductsPasteACopiedColumnAndExportIt selects r.Cells(2). Two other test classes each carry a private copy of the same logic. PurchaseTests calls its copy Column and StockInEntryTests calls its copy Names, and a few tests elsewhere inline it too. Since they all derive from ProgramTest, that base class is where one protected shared helper belongs. It sits beside PasteInto, which these tests already call.

I'm replacing each inline expression here with Values(grid, column), and the private copies go away. For the index-based check, I switch to the column name "线号". The paste lands at column 2, so I'm assuming that column is 线号. That needs a look at how the products grid's columns are ordered before I rely on it. Reading by name keeps the assertion stable if the grid's column order ever shifts.

The helper returns an Object() via ToArray, where the inline versions produced a lazy sequence. The xUnit comparison against {2L, 1L} and the string arrays should still compare element by element. I'll want to confirm it still matches boxed Long and Double values the same way. The tests themselves should keep pinning the same things: the newest-first order on load, that pasted values replace the existing ones, and that the new-row placeholder never shows up in the values read.